Landing scenes loaded in the tests only get their car and the race starter's fade preset if the test first remembers to call a helper that patches the scene content. Forget it and the landing comes up without a car, with nothing to say why. The helper also replaces the engine loop's scene-content hook for the rest of the run, so one test's setup leaks into the next and some test classes keep the old hook only to put it back. A landing loaded in any test should hold its car and fade preset the way the real scene file does, with no extra call.

Today each test that loads a landing calls GiveTheLandingItsAssets right after RegisterQuests. That helper wraps EngineLoop.SceneContent in a closure: it runs the previous builder, then walks the scene's root objects. Every LND_CarManager gets a fresh LND_CarContainer whose _cars has a _list holding one car, built by Car for the slot's carName. Every LND_RaceStarter has the _eclipse of its _preset set to FadePreset(). Car puts together an LND_CarController from a "Car" prefab, with its animator, kickable, side car, audio controller and its three sources, horn canvas and animation controller.

The trouble is that these are assets the scene file refers to, yet the tests hand them out through a step the caller has to opt into. Calling it is part of every landing test's setup. Each call also wraps whatever hook is there already, so two calls in one run stack closures. That is probably why another test class keeps a sceneContent field copied from EngineLoop.SceneContent. A test that skips the call gets a landing whose car manager has no container, and the failure turns up far from its cause.

I want the scene's own references to resolve with no help from the test. So the container holding the slot's car, and the race starter's preset, should come from wherever the scene content is built. Then loading NFL or any other landing gives what the real scene file gives. I am moving Car next to the code that already builds a landing's car manager and repair box as its scene holds them, and making it private there, because only that place should make cars now. FadePreset stays internal here because other code still calls it. Its comment, "A screen fade to black in one second", sits above the wrong method, the landing test's summary, and goes back above FadePreset. Keeping the wrapper and calling it from a shared setup would still leave the hook mutated and stacked, so I'm dropping the helper altogether.

After that, every GiveTheLandingItsAssets call goes: the NFL tests after the shop presentation and at Usual, the loop over every biome's landing, and the pad-input test in the other class. That class's saved sceneContent field goes too, since nothing replaces the hook any more. Any restore or dispose code that used the field has to go as well, and I still need to look for it. Other callers of GiveTheLandingItsAssets or Car that I haven't checked would stop compiling, so I need a search for both names.

One edge case is the car's name. The helper read SaveManager.I.activeSlot.carName when the scene loaded, and the default build must do the same at load time, not when the test is set up. Otherwise a slot with a different car gets the wrong prefab. I also have to make sure landings that have no race starter, or more than one car manager, still build cleanly, as the old loops over GetComponentsInChildren allowed.

For the test, the landings loop already checks each scene's step, repair box state and BroManager state. I'm adding a check that Get(manager(), "_car._car") is not null, with the scene name in the message. That pins down what the old helper hid: every landing, loaded with no extra setup, actually spawns its car. The NFL and pad-input tests then show that the fade preset still lets the scenes run through without the helper.